The settings dialog does not work when the player runs under Mono. Paths to the language files, the URL history file and the playlist icon are built with hard-coded backslashes, so on a non-Windows system they point at files that do not exist. The registry roots the dialog selects still use the old per-product names, which no longer match the rest of the program. The "link audio CD" checkbox also reads its key under whatever root an earlier call left behind. The dialog should find its files on any platform and read each setting from the right registry root.

The dialog is FrmInstel. It builds file paths by string concatenation: AppPad() & "\Talen\" & cmbTalen.Text & ".csv" when applying or saving a language, AppPad() & "\ges.renvobex" when wiping the URL history, and Application.StartupPath & "\msepl.ico" when registering the .MSEPL association. On Windows these work. Under Mono on a Unix-like system the backslash is not a separator, so each result names one odd file beside the program's folder rather than inside it. Language loading then fails quietly in TaalToepassen, because the catch keeps the old tl. The history wipe does not find its file, and the association gets a broken icon path. The module that holds the single-copy check now explains that it is being made to work under Mono, so this dialog has to follow.

I am replacing each concatenation with IO.Path.Combine. It uses the platform's separator and also copes with an AppPad() that already ends in a separator, which the old code would have doubled. The language path gets three parts, AppPad(), "Talen" and the name plus ".csv", so the folder name stays capitalised "Talen". That matches the language class, which looks in Path.Combine(_appPad, "Talen"), and Systeem, which now uses the same spelling. On a case-sensitive file system, the old lowercase "talen" used in Systeem would have missed the folder. One quirk of Combine is that a rooted later part discards the earlier ones. The combo items come from file names in the Talen folder, so I don't expect that to happen, but I'm noting it.

The registry side has two problems. First, every place that sets reg.type uses regtypes.HklmTalsaToRENVOBEX or regtypes.HkcuClassesMSEL. Elsewhere the code already uses regtypes.LocalMachine and regtypes.CurrentUser, with the subkey passed separately, msepl or mserl. So I am switching these spots to LocalMachine and CurrentUser, including the typed InstellingOpenen overload that reads "msi" with its default of "True". I should check that the registry helper joins the subkey the same way the old enum values did, so that the same values are read and written.

The second problem is in the Load handler. The "AudioCD\shell\play\command" read depends on reg.type being left at a sensible value. It runs straight after CheckMSEL, which normally ends with the type set to the current-user root. If the user accepts the repoint prompt, it ends at the local-machine root instead. Neither is the classes root where the AudioCD verb lives. So chkKCD could show off even when the backup value exists. I am setting reg.type to regtypes.HklmClasses right before that read. The restore path in Systeem needs the same explicit setting, and I am doing that there, rather than relying on an ordering that any new registry call could silently break.

I considered having the helper reset its type after each call instead of setting it at every call site. That would change behaviour for every caller in the project. An explicit assignment next to each use matches how the rest of this file already works and keeps the change local.

A test should pin down a few things on a non-Windows path layout. Applying a language with cmbTalen set to an existing name loads Talen/<name>.csv. The URL-history wipe deletes the file that FrmURL.OpenURL reads. The association icon path points at a real file next to the executable. For the registry, chkKCD should reflect the presence of renvobex_back under the classes root whatever type CheckMSEL leaves behind. The msi checkbox should still default to checked when no value is stored.